Legacy names in the enums are being folded into aliases of their canonical members. Where `DynamicTableRole.CommandCenter` and `ExpenseCenter` now probably share a value, this service's switches have two case labels for the same value and no longer compile. The build should succeed, and both roles should keep their current state behaviour.

Two switches in this service treat `CommandCenter` and `ExpenseCenter` the same way. When reading, the state is `Complete` only if `CheckKeyLastLevel` holds `BsonBoolean.True`, and otherwise `LackOfCompleteLastLevel`. When updating, `CheckKeyLastLevel` is set to whether `model.StateType` is `Complete`. The same kind of alias work elsewhere removes case labels for `ModeratorC` and `ExpenseTable`. So `CommandCenter` is probably now an alias of `ExpenseCenter`, and two labels for one constant value are a compile error. I still need to confirm that in the `DynamicTableRole` definition. If the two members do not share a value, dropping the label would quietly send `CommandCenter` to the default branch.

I keep the `ExpenseCenter` label and drop the alias, not the other way round. That way each switch names the canonical member, and any value spelled `CommandCenter` still takes the same branch. The other switches on `DynamicTableRole` need the same check for leftover alias labels. A test should pin down two things for a document whose role is `CommandCenter`. With the last-level flag missing or false, it should still get `LackOfCompleteLastLevel`. An update to `Complete` should still write `CheckKeyLastLevel` as true.